The team-member loop that sorts incident resources into equipment and responders checks ReferenceTraxTypeID against the bare numbers 6 and 4. Readers have to trust the trailing comments to know what these mean, and the numbers can silently drift from the defined reference trax types. The checks should be expressed in terms of the named trax types, with no change in behaviour.

Right now, for each child IncidentState under a team member, the code compares teamResource.Trax_.ReferenceTraxTypeID to the literal 6 to build an adIncidentEquipment, and to 4 to build an adIncidentResponder. The only thing tying those numbers to meaning is the "// Trax Equipment" and "// Trax Responder" comments. My plan is to compare against Enum_ReferenceTraxType.Equipment and Enum_ReferenceTraxType.Responder, cast to int because ReferenceTraxTypeID is an integer. That way the intent lives in the code and a search for the enum members finds this spot too. The other option would be file-local constants, but those just create a second copy of the same mapping.

This only holds if Equipment is 6 and Responder is 4 in the enum, so I still need to check its definition before relying on it. If either value differs, resources would quietly end up in the wrong branch or in no branch at all. Nothing else in the branches changes. A test should feed one child of each type through this loop and confirm that type 6 loads into adIncidentEquipments and type 4 is handled as a responder, the same as before.